The charting value types, such as this angle/amplitude value and the point, colour and 3D value types, tell their owner about changes through a mix of two- and four-argument notification calls. Every one should go through one consistent change-notification path, and owners should see the same notifications as before.

Right now the public setters here notify the owner through the two-argument NotifyOwnerOfModification(this, this). That covers the Y setter, which stores the value after DegreesAsRadians, and the X setter. So does the method that writes m_Angle and m_Amplitude quietly and then sends one notification. One of the point types already uses the four-argument form with 0u and null. So the types notify in different ways. I am moving all of them to the base's ExecPropertyChanged with explicit (this, this, 0, null). I prefer that to keeping the two-argument overload as a thin wrapper, because the call sites then say exactly what they send. I still need to check that the old two-argument overload really passed 0 and null. If it did not, owners would see different data.

The count of notifications must not change. Each setter notifies once, and the combined setter notifies once, after both fields are written. The same change goes across the point, colour and 3D types. The style class also moves its colour conversion from ChartTools to ChartExtensions. Any callers of NotifyOwnerOfModification that are left still need a look. A test should check that each setter raises exactly one notification with sender and source set to the instance, a zero flag and null. It should also check that the combined setter raises one notification, and only after both values are stored.